BsonValueCSharpNullSerializer, like several sibling wrappers, has no place to keep the native field and method handles its members rely on. Its wrapped-serializer field, constructor, Deserialize, Serialize and null-representation check cannot reach their native counterparts. Each wrapper should keep its own handles so these calls work.

BsonValueCSharpNullSerializer<TBsonValue> has a _wrappedSerializer accessor that reads the native field at its runtime offset. It also has a constructor, Deserialize, Serialize and a private IsCSharpNullRepresentation check. All of them need a native field or method info handle, and the class declares none. I will add private static readonly IntPtr slots, one per member, named after the native signature. Because the class is generic, each closed TBsonValue gets its own copies. That fits, since the native class is resolved per TBsonValue, so its method infos differ.

The Array, Document and ArrayAndDocument subclasses get their own constructor and TryGet*SerializationInfo slots instead of reusing the base ones. The base slots are private and point at the base class's methods. The same gap exists in BsonValueSerializerBase, StructSerializerBase, StringJsonToken and the IBson*Attribute interfaces, so I will fix them in the same pass. The fields are readonly, so they can only be set in their declarations or in the static constructors. I still need to check that each static constructor assigns them after binding the class pointer. A test should build the serializer for a concrete BsonValue type and round-trip a C# null. It should also check that the handles are non-zero once the type is initialised.